Several names in the PortalCompass plugin are too terse to read: the per-character store property `S`, the search text property `Q`, the saved selection `beforeKey`, and locals such as `r0` and `hover2`. The wanted outcome is clearer names, with no change in behaviour, so the pin, search and glow code is easier to follow.

Right now the lazily loaded per-character store is reached through a property named `S`. The trimmed search text is `Q`. The entry selected before a search starts is kept in `beforeKey`, which is misleading because it holds an `Entry`, not a key. It is the target that Escape restores. In the pin toggle, the pin limit check reads `pinned` through a local `s` copied from `S`, and `Glow` names its rect transform `r0`. I'm renaming these to `CharacterStore`, `Query` and `targetBeforeSearch`. The `r0` in `Glow` becomes `r`, since it is the only rect transform there, and `hover2` becomes `hoverRingGo`.

This is a pure rename, so every call site has to move with it. That covers `Pinned`, `UsedAt`, the pin list in `Refresh`, the pin toggle, and the Escape and search-change handlers. The lazy `store ??` load has to keep working the same way. Whether a test is needed is unclear. What matters is that the build succeeds with no stale references, that pinning still respects `MaxPins`, and that Escape still restores the previous target.